Text labels with a rectangle frame and extra text creep downward. Each time the frame is rebuilt, the label's anchor point (the moved point, or the origin when the label was never moved) is lowered by half a line height and stays lowered. Repeated rebuilds push the label further from where the user put it, and anything else drawn from that point moves too. The anchor should stay exactly where it was set. Separately, copying or moving a label that has no text rectangle currently fails. It should just copy or move the label's points.

When a rectangle frame is built, the code needs a box that runs from half a line below the anchor's Y to half a line above it. Today it gets there by subtracting 0.5 * h from the anchor itself. In the no-moved-point branch that is plainly `mOriginPoint.Y -= 0.5 * h`. In the other branch it lowers `movedPoint.Y`, which the comment calls the stored anchor and which is probably the same object as `mMovedPoint`, since the next statement builds the rectangle from `mMovedPoint`. So the stored point is mutated. Each rebuild lowers it again, and the main text, which is drawn at `mOriginPoint.X, mOriginPoint.Y`, follows that drift. The extra text was drawn bottom_left at the same anchor and depended on it already having been lowered.

My fix is to leave the stored points alone. I compute a local `VecXY a` with the anchor's X and Y minus 0.5 * h, and build `mTextRect` from `a` to `a + (d, h)`. The extra text then needs the lowered position, which is now the frame's lower left corner, so I draw it at `mTextRect.Left, mTextRect.Bottom`. That keeps its placement where it was on a first build, without relying on the mutated anchor. I could instead restore the anchor after building the rectangle, but that is fragile and still leaves a window where the point is wrong. Reading the position from the rectangle keeps one source of truth. I also update the two comments so they describe the frame starting below the anchor rather than the anchor being moved.

In the copy/translate routine, `o.mTextRect` is dereferenced unconditionally. That happens twice: in the non-partial branch through `o.mTextRect.centerPt`, and when shifting `mPointMin` and `mPointMax` by `u`. A label whose rectangle has never been built would fail there. I guard both places with a null check. The points are still translated, and the rectangle is handled only when it exists. The scaling code uses `mTextRect.Width` from the source object, so I should check that the source can't be null when the copy isn't.

A test should build the frame of a rectangle-framed label with extra text twice and check two things: `mOriginPoint` (and `mMovedPoint` when set) keeps its original Y, and `mTextRect` spans Y − h/2 to Y + h/2 both times. It should also check that the extra text position equals the rectangle's lower left corner, and that copying or translating a label whose `mTextRect` is null succeeds and moves its points by `u`.